The VSA measurement code mixes two COM interop namespaces for the same data and file types. The save path and the StripInternalKeys helper declare some variables with AgtVsaDataLib or AgtVsaAssetsLib types while creating objects from TallalorVsaDataLib, so the code depends on the two assemblies having matching types, and cast results can go wrong. Please make the data, state and file-data handling in this file use TallalorVsaDataLib and TallalorVsaAssetsLib consistently. The few display types that still come only from AgtVsaDisplayLib should remain usable by their short names. Saving and stripping internal keys must behave as before.

Right now the save routine takes access.Driver into an AgtVsaAssetsLib.IFileData and declares its state as AgtVsaDataLib.VsaState, but it fills that state with a new TallalorVsaDataLib.VsaStateClass. StripInternalKeys is mixed the same way. It takes an AgtVsaDataLib.IDataVector and gets srcState and dstState through "as AgtVsaDataLib.IState", while the multi-vector views and NewDataVector use the Tallalor types. At the end it casts dstState to AgtVsaDataLib.VsaState before calling CopyTo and RemoveInternalKeys. If the two interop assemblies define the interfaces apart from each other, an "as" cast across them can quietly give null, and the code only works because the underlying COM objects happen to support both.

My fix is to move each of these declarations and casts to the Tallalor namespaces, so that every object in the save and strip paths is typed from one interop family. I keep the logic exactly as it is: the stop before saving, the AppVersion and Header settings with the try/catch around Header, the spectrogram multi-vector copy, and the plain src.CopyTo(dst) fallback. An alternative is to move the Tallalor references over to Agt, but the objects are already built from Tallalor classes, so the variable types should follow what the code creates. I also need to check that access.Driver and the DataVector and DataState members now expose Tallalor types, or the assignments won't compile.

The display types are a separate matter. VsaVectorTrace, IDisplayTraceInfo and IDispTable still come from AgtVsaDisplayLib, so I add using aliases for exactly those names. Code that names them bare then resolves without ambiguity. The related files take the same approach: one aliases display enums and VsaVectorTraceClass, and another aliases IMultiVector to the Tallalor type. Any other file that imports both namespaces probably needs a look for similar clashes.

A test should save a measurement both with and without the spectrogram state and check that the file is written. It should also check that StripInternalKeys returns a vector whose state is copied from the source and has the internal keys removed, rather than failing on a null cast. The registration note about TallalorVsaState.dll still applies.